Procedure 201, mixed models without repeated measures, cannot be used. Opening its variables panel fails with "layout 201 (EndRecordParser) is not in this build". Even with settings in place, the model-data loader looks for its counts, variable lists and matrices in a different part of the analysis record from where the settings loader now puts them. The procedure should run end to end: read response, factors and covariates from the panel, treat each row as its own subject, and fit. Its form errors (no rows, too few used rows, a constant covariate) should reach the user.

The loader starts with the row count from CellWriter.GetCount and sizes the min/max holders, XObs, the category tables and the row index arrays. It then makes a first pass over the filtered rows. That pass drops any row with a missing X, or a missing Y when all X are present. For each used row it accumulates means, widens MinHold/MaxHold and builds category levels. For a class variable with SubjectType 1, each used row becomes its own level, numbered 1, 2, 3 in reading order. A second pass over RowNM fills analysis.Rows with X, Y and CodeIndex. Blocking groups are then counted from CodeIndex(BIndex). Every count, variable list and matrix in this routine is read from and written to analysis.Info.

The settings side for record 201 now fills a different member. It reads covariates into .MxM.NumNXVars and .MxM.XVars, sizes .MxM.Mdl.Vars, allocates ClassVars and ClassLevels, and reports through ErrMsg. The convergence checker also reads model.MxM and model.ErrMsg. So the loader reads a structure the settings never fill. It would probably see zero predictors, or empty arrays, and fail or fit nothing. The fix here is to make the loader use analysis.MxM everywhere it now uses analysis.Info. That covers NumRows, FormError, Mat, Mdl, A, XObs, MaxColUsed, Vt, YPos, NumVars, NumCXVars, NumNXVars, Nobs and YVars. The logic stays the same. The categorical loop near the end already writes .MxM.Class_Item on the variables, so the naming will be consistent.

I could copy MxM into Info at the top of the loader, or keep both members alive. That adds two copies of the same state. FormError, Nobs and the trimmed row arrays would then be set on one copy while other code reads the other. A straight rename keeps one source of truth and keeps the routine readable. Any other readers of analysis.Info for this procedure probably need the same move. I still need to search for them before I'm done, along with any place that reports FormError, since the loader still sets FormError rather than ErrMsg.

Other work goes with this. The 201 layout has to exist, so the panel offers the cells the settings loader reads. Those are the response, factor rows, covariate rows, interactions, method, maximum iterations, tolerance and the model text. The convergence checker has to accept a subject of variable 0 with SubjectType 1. For that case it should use the row number as the subject instead of rejecting the model. Without that, "each row its own subject" would stop at the subject check. Maximum iterations now lands in .PJ.MaxIts, and the iteration code probably needs a look to confirm it reads from there.

Some edge cases must survive the rename unchanged. The early return when the count is below 1 stays, and so does the error when NumRows.Used is below 2. A covariate whose MinHold equals MaxHold must still produce the constant-variable message with its VLab. The first used row must still seed min and max. CodeIndex(BIndex) must stay in 1..NumGroups when Groups is built. The second pass depends on RowNM order matching the first pass, so each obs is the row's position from that first pass.

A test should run procedure 201 on a small dataset with one factor and one or two covariates. It should check NumRows.Used, Filtered and XMissing, Nobs, and MinHold/MaxHold per covariate. It should also check that analysis.Rows carries the right X, Y and CodeIndex, and that NumGroups matches the factor's level count. Separate cases should pin down each form error: a constant covariate, fewer than two usable rows, and an empty sheet.